The recorder's internal names are misleading. The per-file byte and time counters, the split request flag and the callback's output buffer all carry a "01" suffix, as if there were several numbered tracks or channels. There is only ever one file being written. The word "channel" also clashes with the real stereo input channel setting. On top of that, one flag is misspelled as "Recored". Both the main recorder form and the command-line recorder should use plain, consistent names for these, so the code reads correctly and is easy to search. Recording, splitting and saving must behave exactly as before.

Today the wave-in callback, RecorderWaveInDataFunc, names its output buffer buf01. When waveInDeviceInputChannel is zero, buf01 is simply the incoming lpWaveData. Otherwise it is a fresh array of the same length, and one input channel is copied into both output channels. The per-file counters channel01RecordedBytes and channel01RecordedTime grow with every buffer that is written. RecordStart resets them, and so does the split path. The display shows them in its second mode, and the time split compares against them. bRecSplit01 is set in three places: the VOX track-split branch, the time-split check and the manual split handler. It is consumed inside lock(Writer), where the current file is closed and a new one is started. RecoredButOpenForPlay tracks whether a just-finished recording has been reopened for playback, so that Save stays enabled.

The trouble is purely in the naming. The "01" suffix suggests there are sibling tracks 02, 03 and so on, but a single Writer handles everything. The counters describe "the track currently being written", which resets on each split. Calling them "channel" invites confusion with the left/right selection a few lines above, where "channel" really does mean a stereo channel. The misspelling makes the flag hard to grep for and looks like a bug to any reader.

I'll rename the fields to bRecSplit, trackRecordedBytes, trackRecordedTime and RecordedButOpenForPlay, and the local buffer to waveData. The "01" might seem to invite a generalisation to arrays of per-track counters. Nothing in the recording path writes more than one file at a time, though, so that would add structure with no use. I'm also keeping the arithmetic, the 10000000 threshold for discarding a short track, the lock placement and the order of resets exactly as they are. The doc comment "Tracks 01" becomes "current track", and the inline comment that mentions bRecSplit01 gets updated so it doesn't point at a name that no longer exists.

All of these are private fields or locals, so the compiler will flag any use I miss. I still want to search the project for the old spellings in strings or comments, in case something refers to them by name. The command-line recorder form declares its own private channel01RecordedBytes and channel01RecordedTime. It updates them in its write path and resets them in its own RecordStart. I'll rename those too, so the two recorders use the same vocabulary. They are separate fields in separate classes, so nothing is shared between them.

A few edge cases need care. In the mono copy loops, every write must go to waveData and every read must still come from lpWaveData. Otherwise the mono-to-stereo copy would read its own output or write over the caller's buffer. Both Writer.Write calls, in the VOX branch and in the plain branch, need to pass waveData. The split block must still reset the track counters and clear bRecSplit after calling RecordStart, even though RecordStart already zeroes the counters itself.

A test should pin down that nothing observable moves. A session with a time split should produce files whose lengths match the split setting, and the track time should restart from zero while the total keeps counting. A manual split and a VOX-triggered split should each close one file and open another. Recording with the input channel set to left, then to right, should produce both output channels carrying that side. After stopping with save-after-record enabled, playing and stopping should leave Save enabled. Both the main form and the command-line path should build and record as before.